The Western Union send-money screens no longer build against the updated Bank.Online libraries: the QuestionAvailability values they compare against have different names now. The receiver validation section should keep its show/hide behaviour, hidden when availability is missing, so the transfer flow keeps working.

Right now IsReceiverValidationStackVisible treats a null QuestionAvailability as ValidIdOnly and hides the section whenever the value equals ValidIdOnly, showing it for anything else. The updated enum probably no longer has ValidIdOnly; the sibling view model that drives the validation picker has the same issue with NoQuestionRequired and CustomerEntryQuestion. So this is a rename-driven build break, not a logic fix. I map the "hide" case to NotPermitted, which keeps the null-defaults-to-hidden rule and matches what the picker view model checks, so both screens agree on when no receiver validation applies. Updating the comment to say NotPermitted keeps it honest.

Other breaks from the same upgrade, such as OptInDecision.Unknown becoming Undecided and ambiguous type names, are separate. A test should pin down that null and NotPermitted both hide the stack, and that Required shows it.